The executors test class carries two report tests that no longer earn their place. One is permanently skipped, because the report's screenshots need the WPF viewport (the main window and its dispatcher), and that is unavailable when the suite runs under Mono. It only adds noise to every run. The other checks that, without a window, the report's progress dialog runs its work at once. That is UI-dialog behaviour rather than executor behaviour. The class should keep only tests that actually run and that concern the executors. The earlier tests in the class should stay unchanged.

The class ends with two report-related tests after the earlier test that checks a LaTeX file does not exist and deletes an HTML file. The first, TheFullReportOfACalculatedPlantIsWrittenAsTexAndDocxHoldingItsObjectsAndResults, builds a CTankFixedCoverLiquid plant and adds a CPointResult. It sends UPDATE_CALCULATION and then CREATE_REPORT with a docx file name, then looks for the tank name, its first incident name and the point name in both ZennoRenReport.tex and word/document.xml. It is marked Skip; the reason given is that the report's screenshots need the WPF viewport (main window, Model.Dispatcher), absent under Mono, and its summary adds that ViewportLayoutHelper finds the viewport in the WPF main window and calls Dispatcher.Invoke(Action), which Mono's WindowsBase lacks. So it never runs here, and it only shows up as a permanent skip. The second, WithoutAWindowTheProgressOfAReportRunsItsWorkAtOnce, drives ZennoRenProgressDialog.StartProgress with a callback that increments progress and closes the dialog. It asserts that the callback ran exactly once.

I could keep the skipped test as documentation, or try to fake the viewport. Faking the viewport means stubbing WPF internals I don't control, so deleting it is cleaner. The progress-dialog check belongs with the dialog, not the executors. I'll drop both and leave the earlier tests as they are. If dialog coverage is wanted, a dialog-focused test class is the better home for it, and I'd have to check whether one exists already. I'm not adding one as part of this.

After the removal I need to look at the usings for ZipFile, StreamReader and IIncident. They may now be unused and produce warnings, though they probably are harmless. I should also check that the closing braces of the class and namespace still balance. No new test is needed. The remaining suite should still build and run green under Mono, with no skips left in this class.